Ultimate Aces does not behave like a compilation game when the compilation selector opens it. The credits and pay-table panel is still the game's own, not the compilation's. The in-game menu decides whether it is in the compilation by looking for a compilation menu object in the scene, and that is fragile.

The play screen also lacks the "BET MAX" prompt, which should show until every hand has the maximum bet, and the "MAX BET" sign, which should show at the maximum.

Scenes opened from the selector should use the compilation's panel and blank menu. Standalone scenes should keep their Hands 3/5/10 menu.

Today the Ultimate Aces builder sets up its StdGame without a Credits entry, so it probably always gets the default panel. For the pay tables it takes Std.Pays[family] and rebuilds each entry: it replaces everything before the first space with the matching name from Families[family]. For the menu it checks FindObjectOfType<CompilationGameMenuBehaviour>(). If one is found it blanks the menu; if not, it builds three tabs, Hands3, Hands5 and Hands10, with one variant per family. The variant's scene is "UltimateAces_Root" for Jacks at 3 hands and "UltimateAces_{family}_{hands}" otherwise.

The cause is that the scene never asks how it was reached. The selector opens the game into the compilation, but this builder neither picks up the compilation's panel nor learns its origin from anything but a leftover object. HyperBonus has the same lines, and EDF and Ultimate X are moving to the same questions. So I would rather ask the shared reached-state helper than keep per-game FindObjectOfType checks.

The plan is to pass the panel the reached state reports as Credits, so the panel is the compilation's when the selector opened the game. The menu guard becomes "not from the selector", and only then is the full menu built. The tab construction and the prefix renaming of pay tables are copied in several scene files, so they move to shared helpers: a renaming call on Std and a 3/5/10 menu builder on GameMenu, given the root scene and the family keys.

HyperBonus keeps its own one-tab menu, since it has only 3 hands, but it gets the same panel and guard. I still need to check that the shared menu builder names its scenes exactly as the removed lambda did, because the scene attributes such as "UltimateAces_Jacks_5" must still resolve and Jacks at 3 must stay the default and point to the root. The panel helper with no argument probably falls back to the standard panel outside the selector; I need to confirm it does not return null.

For the bet indicators, I add two drawn PackedSprites under the play screen with SpriteText: "BET MAX" carries the hide-at-maximum component and "MAX BET" the show-at-maximum one. According to the intent, "MAX BET" hides while a multiplier animates.

A test should check four things. A selector-opened scene uses the compilation's panel, and a standalone scene keeps the default panel and the full menu. The pay table names match the old renaming for every family. The menu's variant scene names stay the same. Both new sprites exist with their texts and their behaviours.